The phone-transfer test builds its zip-of-pictures message with a private helper in one test class, and a screen test class has its own private check for whether a port is listening. Other tests now need both: another test checks that the transfer ended the phone listener on port 8181. I want both helpers shared from the common test support class instead of duplicated.

Right now the support class only offers things like Running and FreePort. The zip builder is a private static method in the class with the phone-transfer test. It turns each JPEG into an entry named by its file name and returns the archive as base64. The TCP listening check is a private static method in the screen tests. The transfer test now needs to wait until the "server" field is null and nothing answers on 8181, so it needs Listening too. That class can't reach another class's private helper, and copying it would mean two versions drifting apart. So I'm moving both into the support class as public statics, which needs the System.IO.Compression and System.Net.Sockets usings there.

Callers then qualify them as Support.Zip and Support.Listening, and the old private copies go away. The screen class can then probably drop its own System.Net.Sockets using, though I still need to confirm nothing else there uses it. The bodies stay exactly the same. Listening still treats only a SocketException as "not listening." Zip still writes each entry with the file's full length. That keeps the existing transfer assertion, which compares RESULT against the same base64 string, unchanged.